Cancelling a batch compression from the please-wait dialog closes the dialog and shows the cancel message, but the ffmpeg process keeps running in the background. It goes on to finish the remaining files, and partial or full outputs are left on disk. A cancel should stop the running ffmpeg and remove the output files this run wrote, so that the user is not left with half-written or unwanted movies and a busy CPU.

Today the compress command starts a Task.Run that loops over the sources list and calls FFMpeg.ExecuteProcess with a freshly built argument string for each file. The UI thread polls the task, and when pleaseWaitDialog.Canceled is set it simply throws TaskCanceledException. Nothing stops the background task or the child process, so the loop keeps going and outputs pile up. The comment says ConcatMovieDialog already ends ffmpeg through FFMpeg.Processes, which I take to be keyed by the argument string. So I hoist the argument string and the loop index i out of the lambda to locals the polling thread can read. On cancel I look up the current arguments in FFMpeg.Processes and Kill that process, and then throw as before.

I don't add a CancellationToken check inside the loop. Killing the current ffmpeg ends that one file, but the loop would then start the next one. So rather than throw straight away, I chain a ContinueWith on the task and Wait for it, so the deletion runs only after the task has fully ended. It deletes dest.Take(i + 1) with MyFile.Delete. I still need to check that MyFile.Delete copes with files that never got created, and that the captured i and arguments are read reliably across threads. The Take bound covers dest[0] through dest[i]. I also need to look at what happens if the loop runs to its end before the cancel is seen. A test should cancel mid-batch and check that no ffmpeg process remains and that none of the touched destination files exist.